The UI tests each build their own game world by hand: enter the game, start whichever modules they need, create a hero under an ad-hoc id, set server time, refresh function unlocks, start a season, and sometimes destroy the panels they opened. Every test does this a little differently, so setups drift, a missed step silently breaks a test, and state from one test can leak into the next. I want one standard logged-in world that tests enter with a level and a few extra hero properties, and that is always torn down after each test, even when it fails.

Right now the shop test calls GameHarness.EnterGame, starts StoreModule itself and makes hero 7001 at level 10. The market test starts MarketModule and MonsterSiegeModule, makes hero 7002 with gold and a bingo period, calls LoginServerTime and Season, and refreshes all function-open info by hand so bingo (3220) counts as open. The season, medal, rush-rank and privilege tests repeat the same idea with their own hero ids, and the season and medal tests with their own subset of FunOpenManager calls. Some snapshot GameHarness.Panels and call DestroyPanelsSince at the end; the shop tests don't clean up at all beyond hiding panels. A failed assertion skips the cleanup line entirely.

I'll put a shared World entry point in place that does the full login the real client does: hero, all modules started, server time, season, function opens. A test then passes only its level and any extra properties. Teardown goes in Dispose, which xUnit calls after each test regardless of outcome, so each test class implements IDisposable and calls World.Leave. That is more reliable than the trailing DestroyPanelsSince call, which I drop everywhere.

Because the world now owns the hero, its id is fixed. The rush-rank test pushes a board entry meant to be the player; its Uid must match the shared hero's player id, 7001, or the "my rank" highlighting stops lining up. In the shop test, the second step used to re-create the hero to add 100 bind diamonds, repeating the level; instead I want a way to change just the given properties on the existing hero so level 10 stays and only the currency arrives. Things that are not hero state, like GlobalVar.serverInfo, stay in the tests that need them.

The market test has a subtle dependency: the bingo tab only opens because the bingo-period property is set before function unlocks are computed. So entering the world must apply the extra properties first and refresh unlocks after. The tests themselves pin the outcome down: the store page still requests buy counts, the insufficient-funds tip still appears, the purchase request still goes out after the diamond change, and the market still lists its tabs including bingo. If they pass one after another in any order, the teardown works.